The multi-payer claim statement report (様式第四の二複数公費) opens its existing workbook from the root of C:\. It then saves the filled copy to the user's Documents folder. Writing to or reading from the drive root often fails on locked-down machines, and the two locations drift apart. The report should open and save the same file under the user's Documents folder.

Right now the report builds strBookName by putting "C:\" in front of a name made from the client's name (氏名.Text) and the month (cbo実施年月.Text). It then calls objWorkBooks.Open on that path. Later, when objExcel.Version is 12 or higher, it rebuilds strBookName from GetFolderPath(SpecialFolder.Personal) with the same file name and calls SaveAs. Close(True) then writes to that Documents path. So the workbook must sit at the drive root, but the result lands in Documents. The file read on the next run is not the file that was written, and a normal user may not have access to C:\ at all.

The fix is to open from the same Personal-folder path that the save already uses. I'll use Environment.GetFolderPath(Environment.SpecialFolder.Personal) for the open path. Open and SaveAs then point at one file, and Close(True) just saves it again. The comment near Close(True) needs rewording, because it still talks about a separate C:\ file. The other report modules with the same hardcoded C:\ open path get the same fix. A test should check that, with the workbook placed in Documents, the report opens it and writes back to the same path. It should also check that nothing is read from or written to C:\. Open still fails if the file is missing; that behaviour stays as it is.